The customer (BType) sale arrangement report form wires its toolbar buttons, the show-all-types checkbox and the grid's row double-click to handler names that do not line up with what its action class provides. The form therefore cannot be trusted to build or to respond. List view, price, query-by-goods, gift summary, help, close, the checkbox and double-click all need to reach the right handler. The form should use the same handler names as the goods (PType) version of this report wherever the two do the same job, so the pair stays consistent and usable.

The form looks up its controls and then casts this.Action to BTypeSaleArrangeMentPostAction to attach each event. Several bindings use generic names: BtnListviewClick, BtnPriceClick, OnQueryByPTypeClick, OnBGiveGatherClick, HClick, DoClose, OnCheckedChange and OnRowDblClick. Those names match what other report forms use, and the stock goods query form still uses BtnListviewClick and HClick. They probably do not match the members this action actually declares. Other bindings already look right and stay as they are: BtnQueryConditonClick, BtnRefreshClick, BtnCostCaculateClick, the three GridOperation handlers, OnGridSelectionChanged, DoGetRowNo, OnQueryDataContext and OnSortChanged.

The sibling goods form is the best guide. It binds its list view to DoListBase, price to btnPriceClick, help to HOnClick, close to BtnCloseClick and its show-all checkbox to CKBShowAllPtypeOnchange. This action is its counterpart for customers, so it probably follows the same naming. The mapping then looks like this. List view goes to DoListBase. Price goes to btnPriceClick. Query-by-goods goes to btnQueryByPTypeClick. The gift summary goes to btnBGiveGatherClick, which mirrors btnPGiveGatherClick. Help goes to HOnClick and close to BtnCloseClick. The checkbox goes to CKBShowAllPtypeOnchange, and row double-click goes to DoRowDblClick, the name the order-stat and stock forms are also moving to. Before I commit to these, I still need to check each name against the action class, because one wrong letter turns a working binding into a build error.

I could instead rename or alias methods in the action so the old form names resolve. I am not doing that. The goods form already binds to the action-side names, and probably other screens do too. Renaming would spread changes across every consumer. Adding aliases would leave two names for each handler. Treating the action as the source of truth and fixing only the form keeps the change local.

Some things deliberately stay the same. The comment says btnPreLevel and btnDetailView are looked up but get no Click handler here, unlike the goods form, and I am not adding any. The checkbox keeps its CheckedChange event rather than the Change event the goods form uses, so the handler still has to handle both checking and unchecking. Every binding still uses an `as` cast. If the XAML ever pairs this form with another action type, the result is a null reference rather than a clear cast error, but that behaviour is outside this fix. The order-stat and stock forms get the same kind of realignment on their own, and any further files that bind to these actions probably need the same check.

A test should build the form with a real BTypeSaleArrangeMentPostAction and raise each rebound event: every button Click, the checkbox CheckedChange and the grid RowDoubleClick. It should assert that the intended action method runs, for example through a recording subclass or observable state. A simpler check that the form compiles and constructs without throwing would at least prove that every name resolves.